When parsing the items of an ALTER TABLE statement, any name that isn't followed by a known data type is treated as a computed column. Other table items and malformed input get misparsed or give confusing errors. Only a name followed by AS should count as a computed column.

In the column-definition branch of the ALTER TABLE parser, I first check AheadIsDataTypeName, then rewind with GoToOffset(i9) so each sub-parser can read the column name itself. If there is no data type, the next test is just AheadIsIdentifier, which is true for almost any name. So anything that starts with an identifier and lacks a recognised type goes to ParseComputedColumn and is stored in CheckClause. A T-SQL computed column is really a name followed by AS. The identifier test is too broad: it claims input that should fall through to the later branches or fail with an error that points at the right place.

I'll read the lookahead token kind before the rewind, at the same point where the data-type check looks, and only take the computed path when it is TokenId.As. Checking before GoToOffset matters, because after the rewind the lookahead would be the name and not what follows it. I'll update the branch comment to match. A test should pin down three cases. A name followed by AS and an expression still becomes a CheckClause. A name followed by a type is unchanged. A name followed by something other than a type or AS no longer goes through ParseComputedColumn.